The daily task panel can show the wrong task. When a task id is picked for the day, whether at random from the easy or normal pool or from the saved rEasy, rNormal and rHard choices, the task row is read from listDaily by treating the id as a position. listDaily is ordered by tier, though, not by id. So the description, targets and rewards may belong to a different task than the one saved and scored. The panel should always show the task whose type matches the chosen id, along with that task's saved progress.

Right now DailyTaskControl turns a task id into a row by reading listDaily[id - 1]. It does this in three places: when drawing the easy task, when drawing the normal task, and when building the DailyItem rows for the ids saved in PlayerPrefs under rEasy, rNormal and rHard. That only works if listDaily holds the rows in id order. It is grouped by tier instead, so an id can land on another task's row. Exclusion filtering also goes wrong. The excludeID list of the "chosen" easy task comes from whatever row sits at that index, so the wrong normal and hard tasks get removed from the pools.

The fix is to look the row up by matching id against (int)item.dailyType, not by position. I'll put that in one static helper and use it in all three spots. I'm building on GameSupport.Utils.ArrayFind rather than re-sorting listDaily, because other code probably relies on the tier order, and I don't want to depend on how the list was loaded. One edge case: if no row matches an id, ArrayFind probably returns null, and the caller will then fail on the null. That is a clearer failure than silently showing the wrong task.

DailyItem.DailyCreat has to change along with this. It copies scoreCurrent and levelDone from the DailyObject, but the progress that matters is the value saved per type. It should read GetScoreDaily and GetLevelDoneDaily for dailyObj.dailyType. A test should start with a listDaily whose order differs from id order, save specific rEasy, rNormal and rHard ids, and check that each item built has the matching dailyType and its saved score. It should also check that excludeID filtering uses the chosen task's own list.